GetConfig hands back one cached URL configuration for every request, whatever host or application path the request came in on. Sites or applications sharing a process end up using each other's rewrite rules. Each host and application path should get its own rules.

Right now GetConfig reads and writes a single fixed key, "UrlConfiguration", in the runtime cache. Whichever request arrives first fills that entry, and every later request in the app domain reuses it. That holds even when the request targets another host or application path that should load other rule files. The fix is to build the cache key from "UrlConfiguration" plus the request's Url.Host and ApplicationPath. I'll update the summary comment to say the key is per host and application path. It is still shared by instances, and there is still no file dependency.

On a cache miss I'll construct a fresh UrlConfiguration from _incomingRulesPath and _outgoingRulesPath and call Load on it. I won't call Load on this instance. That way the cached object probably doesn't depend on this particular instance's state, though I still need to check what Load does to its receiver. The code already relied on HttpContext.Current for the insert, and now it also reads the request, so it still needs a live request. Since ApplicationPath starts with "/", the host and path shouldn't run together in the key. A test should check that two requests on different hosts get separate objects, and that repeat requests on the same host and path get the same cached object back.